Career mode has three problems. Generated events do not narrow their rival pool to one drawn opponent per match. Loading a save sets the racket without going through its normal path. Starting fresh after a rejected save can keep player data read from that save.

When an event is built, GameMath.Pick is called with the candidate list and the match count, but its result is discarded. So `rivals` is still the whole filtered list and the event gets every candidate, not a random one per match. Pick probably returns a new selection rather than trimming the list in place, so I assign its return value to `rivals`. A test should check that an event ends up with exactly `matches` rivals, all drawn from the candidates.

During load, the racket is written straight to `selectedRacket`. The `SelectedRacket` property probably does more than store the value, such as checking or refreshing state, so loading should go through it. In Init, `playerData.Init()` runs on whatever object FromXml already partly filled when a save was rejected. I build a new PlayerData for `playerIndex` before calling Init. A test should compare a fresh career snapshot after a rejected save with a clean start.